Tapping a room's enter button on the room-25 list goes through its own click-sound lookup and room-entry request, not the ones the other room lists now use. It should play the shared button click and enter the room the same way the five-room list does, so behaviour stays consistent.

Today OnButtonEnterRoomClick plays a sound by fetching a clip name through LocManager.GetCString with a scrambled-looking key, br.NostrumGems_GAME_BTN. It then calls LobbyManager.RequestEnterRoom with the game id, the room id and -1L. The five-room page item is moving to SoundManager.PlayButton(ACTION_TYPE.ACTION_ClickButton) and LobbyManager.RequestRoom with the same arguments. This item should do the same, so both lists share one click sound and one entry path.

I am not adding a local wrapper around the old calls, because that would keep two entry paths alive. The arguments stay exactly as they are: mGameId.ToString(), mRoomId.ToString() and -1L. I still need to check whether RequestEnterRoom and the GetCString key have other callers before anyone drops them. A test should confirm two things: clicking enter calls RequestRoom with this item's game and room ids, and the generic button sound plays.